The admin page for editing a database change script needs to move off the old stored-procedure wrappers (the StoredProcs calls ending in .Execute()) and onto the newer DB data-access methods. Other admin pages are being moved the same way. After the move, the page should behave exactly as it does today. For a chosen application, it lists that application's change scripts and preselects the one named in the query string. It loads that script's SQL into the editor, and on save it stores the edited text and closes the modal.

The page uses three StoredProcs wrappers today, each built and then run with .Execute(), and each with underscore-prefixed parameters. DatabaseChangeScripts_GetChangeScripts fills ddlScripts, passing the application id plus explicit nulls for deployment plan name, category filter and script id. DatabaseChangeScripts_GetChangeScript loads one script by application id and script id. AdminEdit_EditChangeScript saves txtScript.Text. The DB layer exposes the same procedures as direct calls with plain parameter names such as Application_Id, Script_Id and Script_Text. The list call then needs only the application id, and the single-script call needs only the script id, so the application id stops being passed there. I'll check the DB signatures to confirm the dropped arguments default to the same unfiltered behaviour as the old nulls.

I'm keeping the page logic as it is. The Selected flag still compares each item's Script_Id to ScriptId, and the save handler still runs after postback data loads, so it reads the edited SQL rather than the stored text. The no-application case still leaves anyScripts false and hides the editor. When ddlScripts.Items.AddRange gets the projected items, I'll materialise them with ToArray(), because that collection's AddRange wants an array. A sibling page needs the same fix for its deployable list.

I'll also add using aliases for ButtonLinks and InfoBox. Together with the other pages' updated imports, these names are probably ambiguous between namespaces otherwise. The alias pins InfoBox to the BuildMaster controls.

A test should check four things. For a given application, the dropdown holds exactly that application's scripts, with the query-string script selected. The editor shows the stored SQL. Posting edited text saves that text for the right script id. With no application, the list, editor and save button stay hidden.